When a new driving-licence record is saved from the VER20 intake form, the road-test box (chkSathachDuong) is ignored in working out NoiDungSH. Ticking theory, practical and road stores 3, and ticking road alone stores nothing. Editing an existing record in UpdateHoSo already counts the road test. The result is that a record's exam-content code depends on which screen saved it. New records should get the same codes that the update path gives, so that registered exam content comes out the same however the record is created.

Inside the grbKySH.Enabled block, the code now looks only at chkSHLyThuyet and chkSHThucHanh. Both ticked gives 3, theory alone gives 2 and practical alone gives 7. Any other state leaves NoiDungSH at the entity's initial value. Because chkSathachDuong is never read, road combinations are either folded into the two-box codes or dropped. The mapping in UpdateHoSo says theory, practical and road give 4, practical and road give 5, and road only gives 6. Insert needs to match that.

I'll write the cascade over all three boxes, using the same style of & conditions that are there now. Each branch names all three box states, so one combination cannot drift into another branch. For example, theory with road but without practical must not become 2. That mirrors UpdateHoSo, where theory plus road without practical, or nothing ticked, hits no branch. A lookup table would be shorter. Keeping the explicit branches makes it easy to check this code against UpdateHoSo side by side. The comment needs rewriting so that it lists 4, 3, 2, 5, 6 and 7, and says that any other mix keeps the starting value.

The same two-box logic is repeated in the other intake forms: the VER10 and base insert forms, the retraining form, and another VER20 form. Those forms should get the same change so that every insert path agrees. Tests should cover all eight tick combinations with the group enabled. The two unmapped ones, nothing ticked and theory plus road, must keep the default value. With grbKySH disabled, nothing should be assigned.